On a first sync, or after the local SQLite database is cleared, the app sees that a local table such as vouchertable, usertable, TABLECOMPANY, customertable, categorytable, itemtable, TABLEVWSTOCKQTY or TABLEAPPSETTINGS does not exist yet. It then creates the table and fills it from the server. This recovery path is unreliable: the reader from the earlier server query is still open when the server is queried again, which can break the refill or leave reader resources held. A fresh install should build and fill every missing local table cleanly.

Each sync routine works the same way. It gets a data reader `dr` from a server call on `obj`, such as `viewvouchertype`, `insertusermaster`, `viewcompanymaster`, `viewcustomer`, `viewcategory`, `insertitem`, `vwstockqty` or `viewAppSettings`. It then works with the local SQLite table. When SQLite throws "no such table", the catch block compares `ex.Message` with the exact "SQLite error\r\nno such table: …" text. It then assigns `dr` a fresh reader from the same server call, creates the table with `SQLconnection.CreateTable<T>()`, and fills it. The reader that was in `dr` before is overwritten without ever being closed.

The reader is probably still open at that point, because the exception comes from the SQLite side and not from the server read. If the helpers on `obj` share one connection, opening a second reader while the first is open is likely to fail. Even if they do not share one, the abandoned reader keeps its connection and resources until it is collected. In both cases the recovery path, which is exactly what a first-time install relies on, is fragile.

The narrowest fix is to close `dr` at the start of each of the eight recovery branches, before it is reassigned. I prefer this to restructuring the routines around `using` blocks or a shared helper. Those would touch much more code, and each branch has its own table type and field mapping. The same pattern repeats in all eight places, so the fix has to go into every one, or one table stays broken. Other routines in the file that follow this pattern still need a look.

One edge case: `dr.Close()` assumes `dr` was already assigned when the SQLite exception was thrown. If, in some routine, the SQLite access comes before the server call, `dr` could be null and the close would throw. I need to check the order inside each try block. A test should start with an empty local database and run the full sync. It should confirm that all eight tables are created and filled with no reader-related exception. It should also confirm that a second sync with the tables already present behaves as before.